The test suite covers an ECS storage tank heated by a simple electric resistance, but nothing checks solar production. Two situations have no test today. The first is a tank whose base source is a solar loop with a resistance as back-up. The second is an individual PCAD that serves both the ECS and the heating emitters of a group. We want tests that show three things. Solar collectors actually lower the tank's ECS electricity. A PCAD produces solar gain and a heating demand. The PCAD's own ECS consumption matches what is reported for the building. Without these tests, a regression in the solar or PCAD chain would go unnoticed.

The existing tests in this class build a small project through the Petit_Projet helpers, add an ECS generation and run it through Simule. Their assertions cover only resistance-heated tanks. The nearby test checks that the generator's O_Q_fou_Ecs equals the need. It also checks that the building's O_Cef_ecs_electricite lies between the need and twice the need. No test builds a COMETH_Data_Boucle_Solaire or a COMETH_Data_PCAD, so the solar loop, the masks and the PCAD outputs run without any check.

For the solar tank I do not want to predict an absolute consumption, because that depends on weather and on the thermal model. A relative check holds up better. I run the same project twice through one helper that takes the collector surface. One run uses 0 m² and the other uses 4 m². I assert that the solar case lies between 0.1 and 90 % of the no-solar case. The lower bound of 0.1 keeps a run where the resistance silently stops working from passing. The tank has four equal zones of 0.075. The solar loop feeds the bottom zone with a thermostat at 80 °C, and the resistance is regulated on the top zone at 60 °C. The two regulations therefore cannot fight over the same zone. I give the resistance a large UA_hx_Vtot so that its exchanger never limits it.

Running with zero surface also exercises an edge case. The solar loop still exists but has no collector area, and it should simply produce nothing rather than fail. The loop needs an empty Id_Mas array and an empty masque collection, which the Eex mask namespace provides. A single builder for the loop can serve both tests. A flag sets Is_PCAD and switches Id_Fou_Gen from ECS to Chauffage_ECS.

For the PCAD I need a reference that does not use the sun. That reference is the same small project with a 10 kW electric generator for ECS. In the PCAD case I remove the project's generations and attach a decentralised PCAD tank with a 10 kW back-up and 10 m² of collectors. Its ECS intergroup distribution gets a secondary loop to emitter 1 of group 1. Its heating distribution is made loss-free through Create_HydrauliqueSansPertes, with a fictive secondary. This keeps heating comparable to the pure Joule reference. I still need to check that Ajoute_ECS accepts a null generator before I clear Generation_Collection.

The assertions should fix down the following points. O_P_sol and O_Q_req_Ch_Tot are both positive. The PCAD's O_Q_Cef for ECS and electricity equals the building's O_Cef_ecs_electricite to three decimals, so the consumption is attributed to the group and not lost or counted twice. The ECS electricity lies between 10 % and 90 % of the reference. Heating electricity equals the reference at zero-decimal precision, because the back-up supplies the heating demand one for one.

No production code changes. The file needs using directives for the Dis distribution and regulation namespaces, the Eex mask namespace, and the input and output PCAD namespaces under Sto. The shared builders stay private static helpers inside the test class.